The NR5G uplink EVM limit results do not report the PUSCH DMRS QPSK EVM maximum limit check. When the instrument reports that limit as failed, users have no way to read it. Expose it alongside the existing uplink EVM limit results, such as frequency error, and cover it with a test.

The uplink EVMLimits object already gives a pass or fail state for frequency error. The test drives that by writing "CALC:LIM:CC:ISRC:FRAM:SUMM:FERR:RES FAILED" to the simulated instrument and checking NR5GEVMLimits.Failed. The PUSCH DMRS QPSK maximum EVM limit has no matching property, so its "CALC:LIM:CC:ISRC:FRAM:SUMM:EVM:SDQP:MAX:RES" query result cannot be reached. The fix is probably a PUSCHDMRSQPSK property on the uplink EVM limits class, built the same way as FrequencyError and typed as NR5GEVMLimits, rather than a separate query path. I still need to check how FrequencyError is declared and wired up, and whether the simulated command set has to learn the SDQP:MAX:RES response.

The test goes in the existing block, after the frequency error assertions. It writes FAILED for the SDQP MAX result and asserts that PUSCHDMRSQPSK reads back NR5GEVMLimits.Failed. That pins the command string and the mapping to the enum. The downlink component carrier checks in the same block are unrelated, and the new step should leave them as they are.